Every call that opens or closes a window has to cast its enum value to int first, as in `WindowManager.ShowWindow((int)WindowID.WindowID_Shop, …)`. This is noisy, and it makes it easy to pass an arbitrary integer where a window id belongs. The same is true for `HideWindow` and for `WindowMemoryManager`, and for both `WindowID` and `HotWindowType` values. Callers should be able to pass these enum values directly. Every window must still open and close exactly as it does now, including the gem-shop round trip from the summon info window that reopens it on close.

In this summon window, every window operation goes through `WindowManager.ShowWindow` or `HideWindow` with an explicit `(int)` cast on a `WindowID` member. The gem shortcut opens `WindowID_Shop` with a `CloseCallBack` that reopens `WindowId_Summon_Info`, then hides `WindowId_Summon_Info`. The three summon confirm paths open `WindowID_TwiceTokenConfirm`. The priority-600 branch opens `WindowID_HeroInfo`. The not-enough-gems check opens `WindowID_TwiceNotarize`, whose OK handler repeats the shop-then-reopen pattern. In every case the cast adds nothing except noise.

The cause is that the window manager APIs take a plain int. C# gives no implicit conversion from an enum to int, so every caller has to spell the cast out. Callers across the project use two enums, `WindowID` and `HotWindowType`, through both `WindowManager` and `WindowMemoryManager`. `WindowMemoryManager.ShowWindow` even takes two ids in one call, the window to restore and the window to open. So the API itself needs to accept these enums, and the casts then come off at each call site.

I could make the entry points generic over an `Enum` constraint, but that would accept any enum at all, which is too loose. Explicit overloads for `WindowID` and `HotWindowType` that forward to the int versions keep the set of accepted types exact. I plan to keep the int overloads as well. Some code probably still carries ids as plain ints, for example the `BackWindowType = Id` values handed to the voucher window, and those callers should keep compiling. The longer `ShowWindow` forms that take extra arguments, such as `null, -1, AlignType.Default` or `AlignType.Screen`, need matching enum overloads too.

Overload resolution is the edge case to watch. In C# the literal 0 converts implicitly to any enum type. A call like `ShowWindow(0, …)` still binds to the int overload, because int is the better match. But once there are enum overloads for both `WindowID` and `HotWindowType`, a null or constant argument in certain positions could become ambiguous, and the compiler will flag that at each site. I also need to check that the overloads for the two enums do not collide when the trailing optional parameters line up.

In this file the edit is mechanical. The casts go, and the arguments, callbacks and call order stay as they are. The hide-after-show order in the gem shortcut is untouched, and so is the nesting of the shop inside the notarize OK handler. Other windows get the same treatment: the Christmas gift window, the sign gift page, the alliance GVE window including its two-id `WindowMemoryManager.ShowWindow` call, and the Babylon tower flow. Any remaining `(int)WindowID` or `(int)HotWindowType` casts elsewhere still need a sweep, though they would keep compiling against the int overloads anyway.

A test should check that each enum overload reaches the int implementation with the same numeric value the cast produced, for both enum types and for show and hide. It should run the summon gem flow end to end. That means the summon info window hides when the shop opens, and it reappears when the shop's close callback fires. A compile-level check that the int overloads still accept raw integers guards against breaking callers I haven't touched.